The menu tests only check that panels open and close. Several behaviours players depend on have no coverage. Keyboard-only navigation must work when nothing is selected. The mute button must stay muted across a return to the main menu. The in-level pause menu must stop time, hand input to the UI, and resume, restart or go home cleanly. The cursor must be shown and unlocked at start and again a few seconds later. Any of these could break unnoticed. I want tests that pin each behaviour down so regressions show up.

The menu test class already builds a main menu through its MainMenu helper. It drives keys with Game.Hold and checks which panels are active, for example escape closing the audio panel and returning to the main one. It says nothing about what happens when EventSystem has no selection, about the mute button, about the pause menu inside a level, or about the small cursor script. Those are the paths a keyboard or gamepad player actually hits. I'll add four facts to the existing class rather than start a new one, because they share the same helpers and fields: playButton, muteButton, audioMenu and volume.

For navigation, I clear the selection and press a key, "s". The panel's first item, playButton, should then become the current selection, and enter should fire its onClick exactly once. I count clicks with a listener. Then I open the audio panel with audioMenu.Pause(), clear the selection again and press downArrow, which should land on the volume slider. Holding leftArrow for six frames should leave it at 0.5 within two decimals. I'm reading that as five units per second over a tenth of a second, and I'll put that in a comment so the number isn't magic. It ties the test to the frame step, so if the engine's step changes this is the assertion to revisit.

For mute, I reset PlayerPrefs first so an earlier run can't leak state. Invoking the button should set AudioListener.pause, disable the SoundOn image and enable SoundOff. To prove the choice is kept, I clear AudioListener.pause by hand and rebuild the main menu. Pause should come back on with the muted icon showing. A second click should unmute and write 0 under the "muted" key. Clearing the global flag by hand matters: otherwise the test can't tell a restored setting from a value that simply never changed.

The pause test needs a real level. I load "Level 1" with a setup callback that makes an EventSystem, a PausePanel, and a PauseMenu whose firstPauseSelectable is a ResumeButton parented under the panel, then deactivate the panel. I register an empty "MainMenu" scene so Home has somewhere to go, and I need SceneManager for the active-scene name. After escape I expect several things. Time.timeScale should be 0, the panel active, the resume button selected, and the cursor visible and unlocked. On InputManager's actions, Player.Jump should be disabled while UI.Submit stays enabled. A second escape should put timeScale back to 1, hide the panel and re-enable Jump. Restart is the tricky one. I keep a reference to the old PauseMenu, pause, call Restart and step a frame. The old component should be destroyed and timeScale should be 1 again, so a restart from pause can't leave the game frozen. The load callback probably runs again and reassigns pause, so the later Home call goes to the fresh instance. I expect the active scene to be "MainMenu" after one more frame.

For the cursor script, unlockMouse, I hide the cursor, load a scene containing it and step one frame; the cursor should be visible. Then I hide and lock it again. After 295 more frames it must still be hidden. After 5 more it must be visible and unlocked. Bracketing the five-second mark on both sides pins the delay, not just the fact that it happens eventually.

The new engine-job, scene, katana and health tests cover the rest of the input map and scene flow. This class only has to own menu, pause, mute and cursor behaviour.